The Original BGM page of the project screen breaks when the application runs under Mono on Linux. Writing the first log line can fail on an empty log list. Browsing for a WAV file to add to the BGM library fails because the chosen path uses "/" separators. Removing context-menu entries can fail when the entry is already gone. Exported BGM slot files are not found on a case-sensitive file system. The page should load, log, accept picked WAV files and list exported slots the same way under Mono as on Windows, with no change in Windows behaviour.

Today the page does several things that only Windows .NET tolerates. `DisplayLog` works out how many lines fit by dividing `lstLog.Height` by `lstLog.GetItemHeight(0)`, and it does this before it adds the item. So on the very first log line it asks for the height of item 0 in an empty list, which Mono probably rejects. `ItemHeight` gives the same number for a fixed-height list and does not depend on any item existing, so I use it. The same log routine exists on the CM page and two other forms, and I change all of them the same way.

The browse handler takes `dialog.FileName` and cuts the folder off with `LastIndexOf("\\")`. Mono's dialog returns "/" paths, so the index is -1 and the `Substring` call throws. I could make the split handle both separators, but converting the slashes once, where the name is read, keeps every later string operation in the handler unchanged. I still need to check that the later file operations on `selectedFilePath` behave under Mono with backslashes. The CM page gets the same treatment.

The context-menu setup removes `mnuDelete`, and removes `mnuBrowse` when there is no library. On .NET, removing an item that is not in the collection is quietly ignored. Under Mono this probably throws when setup runs again after the item is already gone. Checking `Contains` first gives the same result on both platforms. `_bgmWild` is lowercase "bg00???0.jav", but the slot names are probably upper case (the test prefix is "BG00"). A case-sensitive search would then miss every exported file, so the pattern must use the same case as `_encodedFileName`.

Separately, the device communication thread's message loop has to pump only while a request is waiting. That lives in another file, but it matters here because it shares the X connection with this page's scrolling log. A test should drive the BGM page through Mono's file dialog and pick two WAVs of different rates and channel counts. It should then assert that both land in `BGMLib`, that exported slots named "BG00…0.jav" are found on a folder-backed drive and can be deleted, and that logging from an empty list does not throw. The same test, parameterised for CM, covers the matching fixes there.